The equipment and save-record helpers in EnlistedPlayer use vague or misleading local and parameter names. Almost every collection is called `lists`, loop variables such as `equipments` and `list` each hold a single element, and the loaded join date is stored in `joinedData`. This makes `GetWeapon`, `GetArmor`, `GiveEquipment` and `LoadRecord` harder to read and easy to misread. It also hides that `LoadRecord` takes a positional list of saved string values. I want these names to say what they hold, with no change at all to behaviour or to the public method signatures' types.

Right now `GetWeapon` walks every `Equipment` in `unit.BattleEquipments` and collects distinct non-null items from slots 0 to 3. `GetArmor` does the same over slots 5 to 11 of `FirstBattleEquipment`. `GiveEquipment` adds one of each item to the main party's `ItemRoster`. `LoadRecord` reads five strings by index and builds a `TroopRecord`: unit id, exp, joined days, party id and kill count. The logic is fine. The names are the problem. Every list is `lists`, a single `Equipment` is `equipments`, and a single `ItemObject` is `list`. The parsed float is `intDays`, which is neither an int nor a count of ints. The resulting `CampaignTime` is `joinedData` even though it is assigned to `joinedDate`. Someone reading `foreach (ItemObject list in lists)` has to stop and work out which thing is which.

My plan is a pure rename, and I'll keep the structure exactly as it is. The collections become `weapons`, `armors`, `items` and `values`. The loop variables become `equipment` and `item`. In `LoadRecord`, `intDays` becomes `days` and `joinedData` becomes `joinedDate`. `troopRecord` currently gets declared as null and assigned later, so I'll declare it where it's created. That is behaviourally identical, since nothing reads it in between. I'll also update the XML doc `param` tag to `values` so the documentation matches the parameter.

I'm not going to do broader cleanup in this pass. That would include swapping the index-based `List<string>` for a typed record, guarding the `First` call that throws when no party matches, or checking the `TryParse` results. Each of those changes behaviour, or at least error behaviour. Mixing them into a rename would make the change harder to review. The parameter type stays `List<string>`, so callers compile unchanged. C# callers here pass the argument positionally as far as I know, but I'll search for named-argument uses of `lists:` before renaming the parameters of `GiveEquipment` and `LoadRecord`.

The code that builds the list for `LoadRecord` reads `currentUnit`, `exp`, `joinedDate`, `joinedParty` and `killCount` from the XML root. It also names its local `lists`, so I'll rename that to `values` at the same time for consistency. The element order there must stay exactly as it is, because `LoadRecord` depends on it positionally. I'm only touching the variable name, not the `Add` sequence.

Since behaviour is unchanged, the most useful test is a round-trip that pins the positional contract. It should build a value list in the saved order and call `LoadRecord`. Then it should check that `exp`, `killCount` and `joinedDate` come through, including a fractional day string parsed with the invariant culture. A second check should confirm that `GetArmor` still returns distinct items only from slots 5 to 11, and that `GetWeapon` de-duplicates across all battle equipment sets.